The DRG grouping length rules compare episode specialisation against values that no longer match the model. The model now classifies an episode only as an outpatient contact or a department stay. The rules should use that classification so they build again and assign length consistently.

This rule sets DRGGrupperingVarighet to 0 for outpatient episodes. For inpatient ones it computes a length from UtDatoTid minus InnDatoTid. Everything else keeps null. It still checks EpisodeSpesialisering.Poliklinikk and Døgn, and it imports SYLAVEL.Model.Enums as a namespace. Sibling rules drifted the same way with Dag, Somatikk, Psykiatri and AD. EpisodeSpesialisering now probably lives as a nested type inside a static Enums class with the values Kontakt and Avdelingsopphold. So the namespace import fails, and the old member names no longer resolve.

I switch the import to a static using of SYLAVEL.Model.Enums. That keeps the short EpisodeSpesialisering name and avoids qualifying it everywhere. Poliklinikk maps to Kontakt and Døgn maps to Avdelingsopphold. The branching stays the same, so anything matching neither still keeps null. I still need to check whether the enum has any other value. The other rules need the same mapping. Tests should pin that a Kontakt episode gets 0 and an Avdelingsopphold episode gets its computed length.